The local variable that holds the result of opening the serial connection to the USB JPEG display is named inconsistently. In this file it is the misspelled `Resault`, and a related file uses `openresut` for the same value. The name appears in the image-send path and in the get-volume and set-volume paths. The misspellings make the code harder to read and harder to search. They also suggest the three blocks differ when they do not. The name should be one correctly spelled, descriptive identifier wherever this pattern appears, and behavior should not change at all.

In three places in this file the code calls `Open(showMsg)` and stores the returned string in a local called `Resault`. It then compares the trimmed value against `MessageReturnLanguage.ok` and returns the string unchanged if it differs. One place sends a bitmap. The other two run inside the display-type check for the 7.0-inch and 3.5-inch USB JPEG displays before `!CNC:GET_VOLUME` and `!CNC:SET_VOLUME:` are written. The other file does the same thing with `openresut`. Nothing is broken. The problem is only the misspelled local names, which get copied every time this block is pasted into a new method.

I'm renaming the local in all three methods here to `openResult` and using the same name in the other file. The name says where the value comes from, and camelCase fits a local variable. I'm leaving the rest of each block alone. That includes the redundant `.ToString()` on a value that is already a string, the `Trim()` comparison, and the early return. Folding the repeated open-and-check into a helper might be worth doing later, but it would change how these methods are structured, and it shouldn't be mixed into a rename.

Each variable is local to its method and is never passed out by name, so the rename is self-contained. The compiler should catch any use I miss. I still need to search the project for any remaining `Resault` or `openresut`. Behavior stays the same, so the existing checks apply unchanged. When `Open` returns something other than ok, each method must return that same string unchanged. When it returns ok, the send, get-volume and set-volume steps must still run.